The level-completion test in LevelTests only checks that the scene advances once the pickups are collected. It never checks how many pickups that took. A level that ends too early, or that needs extra pickups, would still pass. The test should pin the number of collections needed to finish the level at 15, so that this kind of change in level progression gets caught.

Right now CollectAll loops while the active scene name matches the starting level's name. Each pass picks the first pickup whose colour matches the player's, sends OnTriggerEnter with that pickup's collider, and advances a frame. It returns nothing, so the caller can only assert on what happens afterwards: the build index, the saveLevel pref and the ad count. I want CollectAll to report how many pickups it fed in before the scene changed. It already iterates once per collection, so the simplest way is to turn the while into a for loop with a counter and return that counter.

The count includes the last pickup, the one whose frame triggers the load. The count is incremented after the body runs and before the condition is checked again, so that pickup is counted. The test then asserts the result equals 15. Any other caller that ignores the return value is unaffected. Separately, the menu test's saveLevel value changes from 12 to 11. That probably needs a look alongside this, to keep the unlock expectations consistent.